Node effects that a unit projects onto the grid don't stay tied to that unit. Cloning a unit and giving the copy to the other player takes over the original's effect, so a banner stops buffing its own side's neighbours. Clearing a unit's node effects leaves the bonuses on the nodes and breaks later moves. A node effect should act only where its own unit stands, go away when cleared, and follow the unit when it moves.

In the Creature copy constructor, the loop over `c.origNodeEffects` sets `ne.EffectParent = this` on the source's effect and only then copies it. So the original's effects end up parented to the clone. After `NewOwner(P.P2)` on the copy, the original's adjacency buffs are judged by the copy's owner, and friendly P1 units lose the bonus. The fix is to build the `NodeEffect` copy first and point only that copy at the new creature. `ClearOrigNodeEffects` sets the list to null. That leaves every effect still registered on the nodes it touched, and a later move or re-apply has no list to walk. It should call `RemoveNodeEffects` and then clear the list in place. Keeping an empty list is better than null here because `AddOrigNodeEffect` and the copy constructor both expect a list to add to.

In `NodeEffect`, `RemoveNodeEffect` detaches from each node but never empties `affectedNodes`. SINGLE_NODE appends rather than replaces, so every move adds to a list full of stale nodes. I'll clear the list after detaching, and update the comments that describe this accumulation. The test should pin down three things. First, a clone given to P2 leaves the original's +1 on an adjacent P1 unit. Second, cleared effects drop the bonus and a later `HostNode` change doesn't bring it back. Third, a SINGLE_NODE effect moves with its bearer from (3,3) to (3,2) and leaves nothing behind on (3,3).